The three pricing choices do not all reach the prices they are meant to set. The energy savings report ignores its own pricing choice. The survey report shows the design's prices instead of the survey's. The Settings pricing form reopens without the saved multiplier. Each report should show prices built from its own choice, and the design's prices should be left as they were.

Today this class holds the part prices of the synchronous and V-belt drives being compared. SyncCost adds up dsprcbelt, dsprcdR, dsprcdRB, dsprcdN and dsprcdNB, and VDriveCost totals the V side. The copy constructor passes these values along, but nothing fills them from a chosen pair of solutions under a given pricing choice. The only per-part price a pricing choice sets is dOEMPrice on the catalog header rows, and that belongs to the design. If I re-priced those rows with the energy report's choice, the design's totals would change behind the user's back, and that is exactly what the survey-report path now avoids by pricing and then restoring. So I want a method that takes the sync row, the V row and a price function of a CatalogHeaderRow. The caller decides how one header is priced, and neither the dataset nor dOEMPrice gets touched.

The sync belt price has to be multiplied by iNumberofBeltsOne. For the V drive I keep the belt counts in novblt1 and novblt2 and the unit prices in dvprcbelt1 and dvprcbelt2. VDriveCost probably applies the counts, which still needs a check. The V drive's second-belt header is priced even when iNumberOfBeltsTwo is 0, so the price function has to cope with a placeholder row. dstotal and dvtotal must be taken only after every field is set. A test should use a 0.9 multiplier on the energy form and check that dstotal and dvtotal equal each row's dTotalPrice times 0.9, while the design's dTotalOEMPrice keeps the Settings multiplier.